One test in this file repeats the "take a result or fail with 'no result'" logic inline, because the shared helper only waits a fixed 5000 ms and this test needs 20000 ms to see a Timeout result. The duplication should go. Every test should wait for results through the same helper, so the failure message and behaviour stay consistent.

The Take helper wraps BlockingCollection.TryTake with a hard-coded 5000 ms wait, asserts with "no result" and returns the item. The test that drives Msg0xBL804073Handler with OpenDoorValidMode.Enabled expects YKTResultCode.Timeout. That result can only arrive after a longer wait, so it cannot use Take and spells out its own TryTake with 20000 ms and a duplicate assertion. I'll give Take an optional ms parameter that defaults to 5000. Existing callers keep their current behaviour without edits, and the timeout test becomes a single Assert.Equal(YKTResultCode.Timeout, Take(got, 20000)). A separate long-wait helper would be a second copy of the same three lines, so a parameter is simpler.

Other test files are getting the same kind of cleanup: a shared free-port helper and a shared query helper. This one stays local to the file. Nothing new needs testing. The existing timeout test already checks that the longer wait still yields Timeout, and the 5000 ms callers should behave exactly as before.